The renewal timer callback in ActivationLicenseProvider's RenewalChecker is out of step with the rest of the provider. It still reads and writes through names like LicenseState, Settings, CipherKey, CipherSalt and LicensedType. The other parts of the partial class now work on a shared state object, a settings record, key and IV byte buffers, and an owner type. The timer tick should use those same members, so that every part of the provider agrees on one set of data and builds as a single class. What the tick actually does should not change.

Today OnTimerTick takes its parameter as `state`. Inside the lock on ActivationLicenseProvider.SyncRoot, it raises LicenseState.DaysUsed and hands the value to ActivationHost. It then writes the result of LicenseState.Encrypt(CipherKey, CipherSalt) to three places: a registry value, a config file beside the assembly found via LicensedType, and a file under CommonApplicationData. After that it compares the count against Settings.LockWindowDays and reads Settings.EnableWatermark, Settings.LicenseType and Settings.ShowWindowOnExpiry. The rest of the provider no longer talks about the data this way. Its date-check path uses `state.LastDate`, `state.SaveToString(keyBytes, ivBytes)`, `ownerType.Assembly` and `record.ShowStartupMessage`. The static constructor sets up members such as secretText and SyncRoot under the LargeIntegerMath namespace. The timer part is the odd one out.

The fix is to point the tick at the same members. The count becomes `state.IntValue1`. The stored text becomes `state.SaveToString(keyBytes, ivBytes)`. The assembly lookup goes through `ownerType`. Every settings read goes through `record`. I prefer this to keeping the old names as aliases or wrapper properties. Aliases would leave two names for the same data inside one class. They would also hide whether the timer and the date-check path really share one state object, and that sharing is the point. IntValue1 is an unclear name for what the comments call DaysUsed. I keep the comments and the token replacement in the watermark message worded around the days-used meaning, so the intent stays readable.

There is one naming trap. The callback parameter is currently called `state`, which is the usual name for a TimerCallback argument. Once the body refers to the field `state`, that parameter would shadow it. `state.IntValue1` would then resolve against an `object` and fail to compile. Worse, a cast would silently point at the wrong thing. So I rename the parameter to `timerState`. The timer is built by a TimerCallback delegate that binds by signature, not by parameter name, so creating it needs no change.

The behaviour should stay as it is. The count is still raised before any write, so a failed write does not hold it back. Each write keeps its own empty catch. The side-file is still written only when the assembly location is non-empty and exists on disk. The common-data file still encodes its text with Encoding.Unicode. The expiry branch keeps its `>=` comparison, the clamping of daysLeft at zero, the 90000/30000 reminder timer and the exit code of 1. SaveToString is called once per write, just as Encrypt was. If it returns the same text for the same state and keys, all three copies still match.

A few things still need a look. Any remaining references to LicenseState, Settings, CipherKey, CipherSalt and LicensedType elsewhere in the project need checking. The old declarations can probably go once nothing uses them. I also need to confirm that `keyBytes`, `ivBytes`, `record` and `ownerType` are members reachable from the nested RenewalChecker, the way `state` is used from the date-check code. The other partial files are moving into the LargeIntegerMath namespace with matching member names, so this file must agree with them to build.

A test should pin down four things. After one tick, the in-memory count on the shared state object goes up by one, and the date-check path sees the same object. The text written to the registry, the side-file and the common-data file equals `state.SaveToString(keyBytes, ivBytes)` for that state. The expiry decision and the watermark message read their limits and text from `record`. Finally, the tick still runs correctly when the timer passes a null `timerState`.